Diagram limits such as zoom scale bounds, grid size, line thickness, font size and node width/height are written as separate literal numbers in many places across the component and composition diagrams. They can drift apart. Each limit should be defined once and used the same way everywhere.

Today the component diagram's load handler sets componentDiagramView.Panel.MinimumScale to 0.090f and MaximumScale to 5.010f, next to the comment about controls disappearing at extreme zoom. The composition diagram repeats 0.09f and 5.01f on its panel. The same numbers appear again as defaults of SizeToSelection and SizeToWindow. Property descriptors elsewhere hard-code grid 1–500, thickness 1–50, font 6–72 and node size 75–2000. Nothing ties these copies together, so changing one zoom bound would silently leave the others stale.

I'll point every site at shared limits on DefaultLayoutFactory, which already sits in the diagram layout area. These include MinimumZoomFactor and MaximumZoomFactor, plus grid, thickness, font and node-size pairs. Because C# optional parameters need compile-time constants, the values must be const, not static properties. The values keep the current numbers, so behavior stays the same. A test should check that both diagram panels get the same MinimumScale and MaximumScale as the factory constants. It should also check that descriptor ranges still match the limits they used before.